Every per-test manager in the app (TEOAE diagnostic, MAUS, PTA, Mire, ETF, BASD, Magic Screen, Tymp) keeps one current detail record for the active audiology test. Yet each one holds it in the general-purpose model helper, whose contract does not say that only one item is ever selected. Each load call also has to repeat the entity type that the helper already knows. We want these managers to state their single-selection intent in the type they hold, and to drop the redundant type repetition. Loading and selection behaviour must stay as it is today.

Today the TEOAE diagnostic manager builds a ModelHelper<TeoaeDiagnosticTestInformation, TestInformationAdapter> wired to OnModelChanged. It uses it in two places: when the active audiology test is loaded and when the current detail test is refreshed. Both do the same thing: call LoadItems with adapter.FetchEntities<TeoaeDiagnosticTestInformation>, filter on AudiologyTestId, then set SelectedItem to Items.FirstOrDefault(). The helper type is broader than what the manager needs, since it only ever has one selected record. The explicit type argument repeats what the helper's generic parameters already say.

I am moving the field and constructor to SingleSelectionModelHelper with the same two type arguments and the same OnModelChanged callback, so construction still works the same way. Both FetchEntities calls drop the explicit type argument. That only compiles if the new helper's LoadItems gives the lambda enough type information for the entity type to be inferred, probably through how its adapter parameter is typed. I still need to confirm that in the helper and adapter. The filter predicates and the SelectedItem assignment stay as they are. In particular, the refresh path still captures currentDetailTest before reloading, because the selected item is replaced during the load and its id is still needed in the filter.

Every sibling manager needs the same swap of field and constructor: MAUS, PTA, Mire, ETF, BASD, Magic Screen and Tymp. Any other FetchEntities<T> calls passed to LoadItems should lose the explicit argument too. A test should check that after a load, SelectedItem is the first matching record, or null when nothing matches. It should also check that a refresh reloads by the previous AudiologyTestId and still raises OnModelChanged.